The frame grabber wrapper mishandles native resources across its lifetime. Disposing an instance more than once, such as an explicit Dispose followed by the finalizer path, calls the library teardown again. Calling Init a second time drops the previously opened grabber without releasing it. A DMA memory block that outlives or is finalized after its grabber still frees through a grabber handle that is already gone. Each native resource should be released exactly once, and only through a handle that is still valid, so that repeated use and out-of-order cleanup do not crash the process.

Today the constructor calls Fg_InitLibraries, and Dispose always calls Fg_FreeLibraries. The comment there admits this happens on every Dispose, so a second Dispose frees the libraries twice. I add a flag, _librariesInitialized. The constructor sets it only after CheckAndThrowOnError succeeds, and Dispose frees the libraries only while the flag is set, then clears it. I considered checking _fgRef instead, but that ties library teardown to whether Init ran, and the libraries still need freeing when Init never ran. Init overwrites _fgRef from Fg_InitEx without freeing an earlier grabber, so I call Fg_FreeGrabber first when _fgRef is not null.

DmaMemory only stores the raw Fg_Struct pointer, so it cannot tell whether the grabber released it. Finalizers run in no fixed order, so the grabber can be finalized first. Then Fg_FreeMemEx runs on a freed handle. I pass the owning FrameGrabber into DmaMemory and make _fgRef internal. DmaMemory then calls Fg_FreeMemEx only while the grabber's current _fgRef still equals the one it stored. That also skips the free after a re-Init has replaced the grabber, because the old grabber's memory went with Fg_FreeGrabber. The catch is that DmaMemory now holds a reference to the grabber, which probably keeps the grabber alive while the memory is reachable. That seems acceptable.

Tests should pin down three things. A double Dispose frees the libraries once. A second Init frees the first grabber. Disposing DmaMemory after its grabber is disposed does not call Fg_FreeMemEx. Other call sites that construct DmaMemory still need a look for the new constructor signature.